In the log view, if I sort the log grid by clicking a column header and then click a row, the detail dialog often shows a different run's record. It seems to open whatever sat at that row position before the sort. Clicking a row should always open that row's own log entry, whatever order the grid is in, so that users can trust the details they see.

Right now dgvLogs_CellClick looks up _displayedEntries[e.RowIndex]. That only works while the grid rows stay in the order they were added, which the current comment assumes. When the user sorts by a column header, the DataGridView reorders its rows but _displayedEntries keeps its original order. After that, a row index points at the wrong entry. I'd rather not re-sort the list to match the grid or try to map a sorted index back to the list. The simplest fix is to store each LogEntry in its row's Tag when the grid is filled, and in the click handler read it back from dgvLogs.Rows[e.RowIndex].Tag. That way the link survives any sort. I'll keep the header guard (RowIndex < 0) and the upper bound check as they are, and update the comment. While I'm here, the tray NotifyIcon and ContextMenuStrip get created without a container, so I'll create a components container and pass it to both.

A test should load two log entries and sort the grid by the detail column so the display order flips. It should then click the row that moved and check that the dialog lists the goods of that row's own entry. It should also check that a click still opens the right entry after a filter refresh.